In the volcano plot table-building code, the array that holds table column positions for the matrix's string columns is named as if it were for category columns. Right beside it sits a separate array that really is for category columns. The misleading name makes the two easy to confuse, which risks a wrong-column bug in later edits. The name should say what the array holds, with behavior left exactly as it is.

Right now the code builds `categoryIndices` by looking up each entry of `matrixData.StringColumnNames` with `table.GetColumnIndex`. In the row loop it uses that array to write `matrixData.StringColumns[j][i]` into each row. Directly below it, `annotCategoryIndices` is built from `matrixData.CategoryColumnNames`. So the one array called "category" actually holds string-column positions, and the array that does map category columns had to take the awkward "annot" prefix. Anyone touching the category-writing code could easily grab the wrong array. Indexing would then go wrong whenever the string and category counts differ.

I'm renaming the variable to `stringIndices` in both its declaration loop and its one use in the row loop. I'm not also renaming `annotCategoryIndices` back to a plain name. That would widen the change, and I'd need to check every reference to it further down, which probably appear in code I'm not touching here. Nothing else about the lookups or row filling changes, so no new test logic is needed. Existing volcano table tests should still show string column values landing in their matching columns.